The core service locator in ELROREL.Core carries the cryptic name `gbb`, so every call site for the UI manager, sound manager and random-pitch helper reads poorly. It should be called `Global` throughout the game scripts, with behaviour unchanged, so the code is easier to follow and search.

In this room script, `Awake` starts a scene transition with `ELROREL.Core.gbb.GetUIManager.SwitchScene().Play(1)`. The start path sets `_isStarting` and calls `Play(0, ...)` with a delegate that loads "tnet-game". Nothing is wrong with the behaviour. The trouble is the name `gbb`, which says nothing about what the class is. The same prefix runs through the lobby manager, the game manager, the UI start screen, the button sound component and the player ground-hit code. Those files reach `GetUIManager`, `GetSoundManager` and `GetRandomPitch` through it.

I'll rename the class to `Global` in the core namespace and update every reference, keeping the fully qualified `ELROREL.Core.` prefix where it is already used. I'm not adding an alias or a wrapper; a second name would keep the old one alive. Files I haven't opened probably still use `gbb`, so a project-wide search and a clean compile should find them all. There is no runtime behaviour to test beyond that. The compile check should show that no `gbb` reference is left.